The input-reading code hard-codes its Fortran unit numbers. The LABMRMC file is opened on a literal 5, and the debug traces write to a literal 1954. The parser and the debugging module keep their own idea of which unit they use. If either one's unit changes, the opener or the tracer silently goes to the wrong unit. The file then fails to parse, or debug output goes somewhere unexpected. I want the open call and the debug writes to always use the same unit the parser reads from and the debugging module writes to, in this file and in the other input modules.

Right now the LABMRMC loader calls OpenFortranUnit with a literal 5 and then calls read_list_input.read_list_input.parse_labmrmc_file. A comment there already says unit 5 is the unit the parser reads from. So the number is a copy of a fact that belongs to the parser. The two small debug-write helpers do the same thing with the debug unit. They pass (object)1954 as the unit argument to jwe_ilst before writing a string or a double. Nothing ties 1954 to the debugging module except coincidence.

The cause is duplication, not a wrong value today. The risk is drift. If the parser's input unit is changed, the open still goes to 5. The open status isn't checked, so the mismatch would only show up as a failed parse. A changed debug unit would split trace output across two units. Taking both numbers from their owners makes them agree by construction. For the open, that means read_list_input.read_list_input.input_file. For the writes, it means Debugging.Debugging.DebugUnit. I would rather do this than add a local constant in this file. A local constant would only move the duplication. The parser module and the debugging module are the natural owners. I still need to check that input_file and DebugUnit are publicly reachable, with types that fit the by-value and object parameters used here.

The other input module, MRMC_ALMEVIK_Input, has the same literal 1954 in three DebugInput-guarded traces: the begin message, the per-entry value, and the finish message. Those need the same switch so there is no leftover place for the old number to survive. Other literal 5 or 1954 uses elsewhere in the project probably deserve a search too. Whatever closes unit 5 after parsing should also be checked to close the same unit it opened.

The values and behaviour stay the same as long as input_file is 5 and DebugUnit is 1954. A test should pin down that LABMRMC files still parse through the normal path. A missing file should still come back through the parse result rather than the open status. With debug input enabled, trace lines should still appear on the debug unit. A useful extra check would be one that changes the parser's input unit and confirms the loader still parses correctly.